Player's loading code is cluttered with redundant casts. Values that already come back as uint, from Convert.ToUInt32 and from getUInt32FromDict when building SpyData, are cast to (uint) again. That noise makes the parsing harder to read and review. The aim is the same loading behaviour with the pointless casts gone, in line with the wider naming and readability tidy-up across the codebase.

In the player loading code, the unit order counts are filled with a value that is cast to (uint) after Convert.ToUInt32. The SpyData constructor gets three arguments from spyData.getUInt32FromDict, each also cast to (uint). Convert.ToUInt32 already returns a uint. In UnitList, getUInt32FromDict's result is assigned straight to a uint without a cast, so it almost certainly returns uint too. That makes these casts identity conversions with no effect on behaviour. I only drop the casts and leave the try/catch around the str2UnitType lookup and the default of 0 as they are.

The float arguments already have no casts, so nothing else in that call needs attention. It is still worth checking that the SpyData constructor's first three parameters are uint, so that removing the cast does not silently pick a different overload. A round-trip test should confirm that saved order counts and spy data eco, army and navy counts load back unchanged, including missing keys falling back to 0.